When a module's access is merged from several sources, a rule defined directly for the user does not override the rule that comes from another origin, such as a group or profile. Both entries survive separately, so the user-specific setting can be ignored. The user's own rule for a module should take precedence over rules inherited from other origins, and the result should have one entry per module.

Right now the merge loop over toList_stageMergeColl looks for an existing entry in tcsModuloAccess matching both UidModulo and Origem. A module that arrives from two origins never finds the first entry, so it probably gets added again, leaving duplicates per module. The only update path raises RegraAcesso to AcessoPermitido when the origin is the same. Nothing lets a user-level rule replace an inherited one.

I want to match on UidModulo alone, so each module has one merged entry. When the incoming item's Origem is TcsModuloAccessEnum.Usuario and the stored entry has a different origin, I overwrite both RegraAcesso and Origem with the user's values, even if that lowers access. Otherwise I keep the existing same-origin escalation to AcessoPermitido. Because of the new lookup, an inherited item that comes after a user entry has a different origin and is not the user origin, so it changes nothing. That ordering needs a test. Tests should also cover: a user deny overriding an inherited allow, a user allow overriding an inherited deny, same-origin escalation, and a single resulting entry per module.